The test harness builds the game scene with its world standing at the origin, but the game expects its world further along x, around x 80. Game logic that reads absolute x positions, such as deciding whether the language menu counts as open, therefore sees a layout the real game never has, and the tests run against it. The test scene should place the game world where the game expects it, while the splash scene stays put. The offer, round and menu tests that check absolute positions should then expect the shifted coordinates, so they keep checking real behaviour.

The scene builder's helper O creates every object at the x, y, z it is given. Root objects in the game scene therefore sit around x 0: the main camera at (0, 36, -65), the menu, the notifications, the game-over background. The language menu is the exception; it is built as a root at x 70. The offer tests follow that layout. They expect freegift_notification and watchvideo_notification to start with "(0.00,", getdogs_notification to start with "(40.00," when it is pushed aside, and the character-select content to sit at (-8.00, 46.00, 0.00).

The trouble is probably that some game code works in absolute world x and not relative to the camera. By the note I mean to leave in the builder, the language menu counts as open past x 70. With the camera and UI at x 0 and the language menu placed at x 70, the scene does not reproduce the layout that threshold assumes. Code paths that compare positions against it could take the wrong branch and still let the tests pass. I want the test scene to put the world at x 80, the camera looking there, and the language menu at x 70 in absolute terms.

I could add 80 to every x literal in Game(), but that touches dozens of calls and is easy to get wrong as objects are added. I would rather shift once in O: when an object has no parent, add a world offset of 80 to x. Children are parented with SetParent(..., false), so their local offsets stay as they are and move along with their root. The language menu is the one root whose literal already encodes an absolute spot. I change its local x to -10 so that it ends up at 70.

The splash scene must stay at the origin. SplashCam and Splash are separate roots there, and nothing suggests the splash needs moving. I add a static splash flag, which Splash() sets and Game() clears, and O skips the offset while it is set. Game() has to clear the flag explicitly, because a run goes through Splash first and the flag would otherwise leak into the game scene. While I am in Game() I also adjust menupopup's local position under menu to (8, -0.5, -0.5). It is a child, so the world offset does not affect it.

The tests that read absolute positions need the same +80 on x. In the offer tests the on-screen notifications become "(80.00,", the pushed-aside getdogs notification "(120.00,", and the character-select content "(72.00, 46.00, 0.00)". The DoesNotMatch check after a gift becomes ^\(80\.00,. Round tests get the same treatment: the Dog position they must differ from is now (72.00, 3.00, 20.00), the photo one (74.00, 30.00, -5.00), and the notification prefixes 80 and 120. Menu tests expect MainCamera, Menu and logo at x 80. Assertions on y and z stay as they are, and so do text, active, renderer and particle values, since the offset only moves roots along x.

What the tests should pin down is a visible offset on roots that matches the game's layout. The notifications should sit at the camera's x of 80 when shown and 40 beyond it when hidden, and the camera should sit at x 80 through the menu transition. Every expected position should shift by exactly 80 on x, no more and no less. A missed literal would show up as a mismatch, which makes the shift easy to check.